When the search window presenter is created through its protected parameterless constructor, no logger is supplied and Logger stays null. Any error or failed search then crashes with a NullReferenceException inside the error handling itself, so the user never sees the real message. The presenter should work without a logger: skip logging when none is given, but still show the error dialogs, and the constructor's documentation should say so.

The parameterless constructor delegates to the main one with a new SearchWindow and a null logger, and its summary already warns that Logger stays null. Yet the general exception handler and the search error paths all call this.Logger directly: LogException at Error level before the message box, LogDebugMessage at Trace level for an OperationCanceledException unwrapped from the task, and LogException at Warning level for other inner exceptions and in the outer catch. With a null logger each of these throws before MessageBox.Show runs. So the handler crashes, and even a plain cancellation crashes instead of returning quietly.

I could inject a no-op logger in the constructor. But I don't know whether there is a null implementation of ILogger in the project, and other code may treat a null Logger as meaningful. The lighter fix is null-conditional calls at each logging site. That keeps the existing order: log if possible, then show the box. Cancellation still returns without a dialog. I'll reword the constructor summary so it says nothing is logged but errors are still shown. Other members of the presenter that touch Logger still need a look for the same pattern. A test should build the presenter with a null logger and check two things: a faulted search reaches the error display without throwing, and a cancelled search returns silently. MessageBox calls probably make that awkward to run headless.